The component dump prints nothing for an Animation component when no clip is playing, and when a clip is playing it shows only the speed, not which clip it is. Inspecting an object should always show the Animation's current clip (or null) and, when one is playing, its speed, so the state is visible without guessing.

In the loop that dumps each component, after printing the public fields, I check whether the part is an Animation. Right now I print a line only when animation.playing is non-null, and that line only formats animation[animation.playing].speed. An idle Animation leaves no trace in the output, and the name of the active clip never appears. I'll always print an "Animation.playing" line, formatted through Format, so a null shows up explicitly. The speed line goes after it only when playing is non-null, because indexing the animation with a null key would fail. I keep it as one Console.WriteLine with an embedded newline so the two lines stay together, each indented two spaces like the others.

The unused Collections.Generic and Reflection usings can go while I'm here. A test should cover an idle Animation, which gets a playing line with null and no speed line, and a playing one, which shows both the clip and its speed.